The transform skill's readiness checks and its icon choice each hard-code 100 as the rage buff count needed. If the rage cap on the rage controller changes, these checks drift out of sync, and the skill could become unusable or show the wrong icon. The threshold should follow the controller's maximum rage, so there is one source of truth.

CanExecute, IsReady and GetCurrentIcon each compare the body's RageBuff count against a literal 100. The first two use the form !(count < 100), and the icon check uses count >= 100. The comment says the buff count is read on purpose, because clients don't run the controller logic. The problem is that the threshold is a magic number repeated three times. It silently assumes the controller's cap is 100. I'll compare against GnarRageController.MaxRage instead. This is probably an accessible constant or static field, and I need to confirm it exists and is reachable from here. I'll also write the comparison directly as >= so all three checks read the same way.

For integer buff counts, !(count < max) and count >= max mean the same thing, so behavior only changes if MaxRage isn't 100. I should also check that MaxRage is an integer and not a float. A float would still compile, but the intent is a whole-number comparison. The comment should refer to MaxRage rather than the number. A test should check that a count of MaxRage − 1 is not ready and shows the tired icon, and that a count of exactly MaxRage is ready and shows the normal icon.